On the menu's top screen, tapping Official Site or Twitter has no page or browser to open. We want either button to bring the menu back at its top screen instead of doing nothing useful, so the player is not stranded. A test should cover both buttons.

Today the button-to-state mapping sends OfficialSite and Twitter to STATE_MENU_OFFICIALSITE and STATE_MENU_TWITTER. Unlike Title, which also sets m_Owner.NextTransitSceneID, neither sets a scene to transit to. So where those states lead is unclear, and there is no page to show. The Title case already shows the pattern for leaving the menu. The smallest fix is to keep both states and set NextTransitSceneID to SceneDefine.eSceneID.Menu for each. The menu scene then reloads and lands back on MenuTopUI. I prefer that over a new state, since it reuses the existing transition path. I still need to check that those states actually end the scene and honour NextTransitSceneID.

The test is a theory over both buttons. It starts the menu, clicks the button on MenuTopUI, and runs until a different MenuMain instance exists and a MenuTopUI is found. Then it asserts the top screen is showing. Checking that the instance differs pins down that a real reload happened, not just that we stayed where we were.